When a remote sync check is run with the flag that should surface pending updates, nothing opens the updates view. It should open the same view the retry path already shows. The main form is also named inconsistently across its partial files and the code that refers to it, and should carry one name.

Right now the main form's update logic either opens the large view through OpenLargeForm, which is the view RetryOrWarn leads to, or shows the status alert "Pas de mise à jour disponible" for 5000 ms. RemoteSync.CheckPending(True) has no named entry point on the form that it can call to reach that view. I am adding a small Friend method that calls OpenLargeForm(Nothing, Nothing). That way the event handler stays private and RemoteSync calls something whose name says what it does. It is not wired to a fake click. I still need to confirm that OpenLargeForm never reads sender or e, because both arrive as Nothing here.

In the same pass I am renaming the class from MainForm6 to AppHost. Every partial declaration has to change together, or the build splits it into separate classes. The call sites that use My.Forms.MainForm, such as the splash ShowForm, ShowAlert, AddOwnedForm and ModeChoiceForm.Show, need to point to My.Forms.AppHost. A test should check two things: with updates pending, CheckPending(True) opens the large view, and with none pending, only the alert appears.